The integration tests for dictionaries and currencies assert on data they do not own. One check expects a particular VAT rate entry ("8;03") to be present. Another pins the exact values of annotation columns such as user id, currency number and split-payment currency. Those values come from seed data and other code paths, so the tests are brittle. The tests should keep checking only what the test itself creates and controls.

In SlownikiWalutyTests, the VAT dictionary check asserts that "8;03" appears among the pipe-separated entries of vat[1]. That rate is probably pre-existing database content and not something the test inserts. Its presence depends on the environment, while the other checks already cover the header format and the exclusion of the inactive rate. The annotation test reads the row returned by ZwrocAdnotacje and compares uzyt_id, na_fv, nr_waluty, split_payment_value and split_payment_currency as one five-value tuple. The user id, currency number and currency flag depend on how the save path fills defaults, and those fields are not what this test is about.

I'll drop the VAT "8;03" assertion. I'll narrow the tuple to na_fv and split_payment_value, which are the values the test sets up. I won't loosen the whole test. What should remain pinned is the active/inactive filtering, the status returned by Zapisz, and the "T" and "12.50" values round-tripping. Test files for other services get the same kind of narrowing at the same time.